The file and message-box helpers in the VelmeDor namespace each declare a local `_returnVal`. They assign a status constant to it and then return it on the next line, every time. The message-box overload that takes a bitmap type does the same with a `_tpResult` local. All this bookkeeping adds noise without adding meaning. It makes the write, delete and copy helpers harder to scan for which status each path gives back. Please tidy these methods so each path returns its status directly. Every caller must get exactly the same codes and dialog results as today.

Today each of the helpers SoltazoWriteToStream (both overloads), SoltazoFileDelete (both overloads) and SoltazoFileCopy declares an `int _returnVal` at the top. On almost every exit path it stores one of the Constants values in it and then immediately returns it: ACTIONCANCEL when the user cancels the retry dialog, ACTIONFAILED in SoltazoFileDelete's isLog branch, ACTIONSUCCESS after the try block, and FILENOTFOUND when File.Exists is false. The variable is never read anywhere except the line right after it is written, and it is never carried across branches. So it is a pure temporary. The six-argument SoltazoMessageBox overload does the same thing with `_tpResult`. It sets `_iconToDisplay = bmpType`, captures the result of the five-argument overload and returns it at once.

The need is readability, not behaviour. Each paired assignment and return doubles the size of every exit, and the shared name hides the fact that the status is fixed at each point. I plan to return the constant, or the forwarded call's result, directly. I will delete the `_returnVal` and `_tpResult` declarations, which then have no uses.

Another route the code suggests is to keep a single `_returnVal` and funnel every path to one return at the bottom. That would mean restructuring the retry and cancel branches and the early FILENOTFOUND exits. The methods already return early in several places, for example `return Constants.ACTIONFAILED` in SoltazoWriteToStream's isLog else-branch never used the variable. So direct returns match the style already present and involve the least risk. I am not touching the `sw` and `dr` locals; they are still used for the writer and the dialog result.

Edge cases mostly come down to definite assignment and order of evaluation. In the message-box overload, `_iconToDisplay` must still be set before the five-argument overload runs. Keeping that assignment on its own line ahead of the return preserves this. In the file helpers the compiler currently accepts the paths because every branch either returns or falls through to the final return. Removing the variable cannot create an unassigned-read error, because nothing reads it anymore. I should still confirm that each method still ends in a return on every path. The final ACTIONSUCCESS after the try block, and the FILENOTFOUND else-branches, must stay where they are.

Nothing outside these methods should need to change. The signatures, return types and constant values stay the same. Whether anything elsewhere refers to a field or property with a similar name probably deserves a quick search, but these were locals, so no outside code could have used them. Callers that compare against Constants.ACTIONCANCEL and similar values will see identical results.

A test should pin down that each path still produces its code. Deleting or copying a missing path should give FILENOTFOUND. A successful write, delete or copy should give ACTIONSUCCESS. With isLog set, a failure should give ACTIONFAILED without prompting. A cancelled retry dialog should give ACTIONCANCEL. The dialog makes that last case awkward to automate, so it may need a manual check or a seam around the message box. For the six-argument SoltazoMessageBox, a check should confirm that the DialogResult passes through unchanged and that the icon type is applied first.